The instrument driver no longer builds against the updated device-session and protocol layer. That layer has renamed the request status values, the stepper and distance requests on the primary session, and the camera-property group that holds the pixel size. Bubble-tilt start, the stepper helpers, distance reading and the angle computation from pixel positions all need to follow the new names. Behaviour must not change: the same statuses count as success, the same errors reach callers, and the same values are read. Until this is done, nothing that depends on the driver can ship.

In the angle computation, the pixel size comes from currentSession.CameraProperties.Optics.PixelSize.Value. The start path for bubble tilt accepts RequestStatus.RequestIsOk and RequestStatus.RequestNotApplicable and passes any other status to instrumentHost.MapToException. The stepper and distance wrappers call SetStepperPosition, ReadStepperRange, ReadStepperPosition and ReadDistance on PrimarySession, and throw through the host when IsOk is false. None of these members exist in the updated layer under these names. The camera properties now split into Intrinsic and Extrinsic groups. The statuses are now Ok and CapabilityError. The session requests are StepperMoveToPos, GetStepperLimits, GetCurrentStepperPosition and GetCurrentStepperDistance.

This is a rename, so I change only the member names and leave the control flow as it is. Pixel size belongs to the intrinsic calibration, so Intrinsic.PixelSize is the natural match for the old Optics.PixelSize. I keep the .Value access, so a session without a pixel size still fails at the same point. For the status check, CapabilityError takes the place of "not applicable". This matches how the status-event start path in the sibling partial class now treats CapabilityError as non-fatal. I could map the old "not applicable" case onto some broader success check, but that would widen what Start accepts. An explicit pair keeps exactly two accepted outcomes. The ushort cast before TU16 in the stepper move stays exactly as it is, because this change is not about validation.

GetDistance is the case I am least sure of. ReadDistance becomes GetCurrentStepperDistance, so I probably need to confirm that the new request returns the same quantity, in the same units, as before. If it does not, callers of GetDistance would see different numbers without any error. The comment above the Start check still names the old statuses, so it needs rewording to match. The other partial classes are going through the same renames: DistortionData fields, Extrinsic.CameraId, zoom properties, and ClientSoftwareError for exceptions. They have to land together, or the assembly will not compile.

Tests should pin down the following. Start succeeds on Ok and on CapabilityError, and throws through MapToException on any other status. Each stepper and distance wrapper passes out-parameters through unchanged and throws when the request is not ok. The stepper move sends the position it is given. The angle computation takes its pixel size from the intrinsic properties, and still fails when that value is missing.